The table view code in the banking forms is harder to read than it should be. A local variable named fHeaderSorting actually holds InhibitSorting, and a comment has to warn about that. The Shift test in mouse handling compares against a bare literal 131072. Some CGSize variables carry an n prefix, and there are casts and one-use temporaries that add nothing. I want this code tidied so that names say what they hold and the modifier check reads on its own. Nothing visible should change: row height, sorting, selection and image layout must all behave exactly as they do now.

The worst item is in CreateColumns. It reads aLayout.TableInfo.InhibitSorting into a variable called fHeaderSorting, then computes fShouldAllowSorting as the negation of that combined with the per-column NotSortable check. The logic is correct, but a reader who sees "!fHeaderSorting" would expect it to mean "header sorting is off", which is the opposite of the truth. The code needs a comment to undo that. Renaming the variable to fInhibitSorting makes the expression read correctly. The comment can then say simply that no column gets a sort descriptor when InhibitSorting is true, and the condition itself stays as it is.

In the mouse handling, fMultiSelect masks the modifier flags with the literal 131072. The only things that say this is Shift are the comment above the line and a trailing comment. I would rather name the enum member, NSEventModifierMask.ShiftKeyMask, and cast it to long so the bitwise AND keeps its current types. The one thing to check here is that this member's value really is the bit the literal encodes. The comment says that value is the Shift mask, but I should confirm it against the binding before relying on it. If it matches, the selection behaviour is identical: Shift-click extends the selection when AllowsMultipleSelection is set.

The rest is mechanical. The CGSize local and the parameter in the image view code use an n prefix, which elsewhere marks numbers. I will give them a t prefix for a struct value. CreateImageView and its single caller both need updating. GetTableSize, GetScrolledToRow and the context-menu dispatch store a value in a temporary only to return or pass it on, so I can inline them. Several casts look redundant. GetObject already returns a ModelObject, so the object cast before returning adds nothing. The literal 0 converts to nint on its own in the ScrollRowToVisible call. GetRowCount on the source returns int, which widens to nint implicitly.

The cast I am least sure about is the NFloat cast on the RowHeight assignment. Whether dropping it compiles depends on what type Math.Max resolves to, given the types of LineHeight and MinRowHeight. It also depends on whether that type converts implicitly to the property's type. I will rely on the build to tell me. If it complains, the cast stays. Either way the value should not change: it is still the larger of the line count times the scaled line height and the scaled minimum. The comment's example of two lines at scale 1 giving 32 should still hold.

The related files follow the same naming pass. m_aImage becomes m_aImageView in the cell view. sCategory becomes sItemID where it holds a menu item ID. aSingleton becomes aSingleObject. The loop variable e becomes aItem. The image cache's g_sAlternateNames becomes g_vAlternateNames and g_sIsLightTheme becomes g_fIsLightTheme, with the AppTheme cast dropped where the singleton already exposes IsLightTheme. The abstract GetValue parameter fRow becomes nRow. That only touches the declaration, so overriding classes can keep their own parameter names, but named-argument callers would probably need a look.

Since this is meant to be behaviour-preserving, tests should pin down the observable results rather than the names. A layout with InhibitSorting set should produce columns without sort descriptors. A layout with it clear should give sort descriptors to every column except those marked NotSortable. A Shift-modified click on a table that allows multiple selection should extend the selection, and a plain click should replace it. Row height for a two-line source at scale 1 should come out as 32. A 20-point image cell with padding 2 should get a 16-point image area.